The hydraulic volume computers have variable names that read badly. In the forecast time rounding, the value named `forecastTimeWithoutMinutesAndSeconds` is really the forecast time plus one hour, so the name misleads. The end-time calculation keeps an intermediate variable that adds nothing, and a lambda in the status calculation in the base class uses an unclear name. Rename and tidy these so the code says what it does, with no change in behaviour.

In HydraulicVolumeModelComputer, the rounding path adds one hour to `forecastTime` and stores it as `forecastTimeWithoutMinutesAndSeconds`. Minutes and seconds are only dropped later, when the `DateTime` is built with 0, 0 and `DateTimeKind.Utc`, so the name describes the result of the next step and not this value. I'll call it `nextHour`. In the end-time method, `forecastEndLimitedByForecastSamples` is copied straight into `endTime`. I'll assign `forecastEndDate.Min(lastForecastSampleDate)` to `endTime` directly. The later `Minute > 0` adjustment works on `endTime` in both versions, so the flow stays the same.

In HydraulicVolumeComputerBase, the lambda parameter `cd` in `seriesData.Min(...)` is unclear, so I'll rename it to `s`. I'm deliberately not changing the rounding or clamping logic, only names. Because this is a pure rename, the existing tests should keep passing with no edits. If there is no test yet for rounding a time with nonzero minutes up to the next whole hour in UTC, or for the end time being limited by the last sample, one would be worth adding to guard against later changes.